The dictionary-detail lookup builds its SQL by pasting the type name into the query text and relies on an escaping helper. Type names with quotes or other special characters should work reliably. The database helper should let callers pass values separately from the SQL text.

Today the only IDBHelper Select that takes SQL text is Select(string sql). The SQLite implementation opens a SqliteConnection, builds a command from the raw string, and fills a DataTable through JetEngine.Fill. The lookup in the dal project therefore has to splice typename into the WHERE clause with SqlText.Esc. That makes correctness depend on the escaping helper matching SQLite's quoting rules. I want the value bound as a command parameter instead. I'll add a Select overload that takes params OleDbParameter[]. The dal callers already work with OleDbParameter, and other helpers probably do too, so that type keeps the interface uniform. The SQLite implementation converts each one into a SqliteParameter, running its value through the existing Value helper. I still need to check what Value does with nulls and DBNull.

Every other IDBHelper implementation has to gain the same member, so I need to look for them. The "@typename" placeholder contains no braces, so the later string.Format call over {0} and {1} leaves it alone. SQLite accepts '@'-prefixed names. An empty params array still behaves like the plain Select. A test should pin down that a type name containing an apostrophe returns its matching detail rows, with and without the extra where and ordering fragments.